Configuration files and server replies use names for download states, version modes, form field modes, attribute kinds, sync directions and unit systems that the client's enums do not know. Examples are "ReadOnly", "DYNAMIC", "UDF_NX", "Metric", "NoSetting" and "WSOUTDATED". Reading these names fails today, so a settings file or response that uses them cannot be loaded. The client should accept these spellings, and the existing names should keep working exactly as before.

The enums in this file only know one spelling per value. FormAttributeMode, for example, has just Output and Update. The FormAttribute reader calls Enum.Parse<FormAttributeMode> with ignoreCase true on the Mode attribute, so "ReadOnly" throws. The other enums probably have the same problem wherever they are parsed from XML or server data: DYNAMIC, STATIC, RELEASED and NONE for the version mode, UDF_NX, UDF_NXINST and UDF_NXOCC for the attribute kinds, and Metric and Imperial for UnitSystem.

Where a name only renames an existing meaning, I add it as an alias that equals that member. Enum.Parse then returns the same underlying value, and no switch or comparison anywhere has to change. For example, ReadOnly = Output, DYNAMIC = Current, NONE = asOpenedinCAD and UDF_NXOCC = OccurrenceAttribute. Some names have no existing counterpart: NoSetting for the sync direction, and LOADED, WSOUTDATED, NXDATAMISSING, FAILED and WSAHEAD for the download state. These become real new members. They are numbered implicitly after the last explicit one, so the earlier values stay unchanged. Code that switches on these enums probably needs a look so the new states are handled and not dropped into a default branch.

There are two edge cases. First, for a value that has aliases, ToString may return any of its names, so anything that writes these enums back out by name needs checking. Second, in UnitSystem, Millimeters follows Imperial = Inches without an explicit value, so it gets its own value rather than equalling Millimeter. Code that compares units should be checked for that. Tests should parse every alias and check it gives the expected underlying value, parse the old names unchanged, and check that "Millimeter" and "Millimeters" are told apart under case-insensitive parsing.